The context menu on a base entity's property rows misbehaves in three ways. "Add From Database" does nothing when picked. "Add Property" puts the new property at the clicked row's position, so it lands above that row when users expect it below. Deleting a property through the row's context menu does not refresh the surrounding list, so the page keeps showing stale rows. All three should work as users expect. "Add From Database" should open the same database column list the header already offers, and every add or delete from the menu should update the page's property list.

Today the row component holds flags for its context delete dialog and its add-new-property popup, plus an index for the new property. AddPropertyFromDb has an empty body, so the menu item has no effect. AddProperty sets newPropertyIndex to the row's IndexOf in BaseEntityModel.Properties.Property. Handing that index to the dialog means the new property is inserted where the clicked row sits, which pushes that row down. For the context delete dialog, PropertyListUpdated is wired to the row's own StateHasChanged. The row re-renders, but the parent's PropertyListUpdated is never raised. The parent probably renders one row per property, so it never rebuilds its list and the deleted row stays on screen. The add-new-property popup already forwards PropertyListUpdated to the parent, and I can follow that same pattern.

The delete fix is to forward the callback to the parent in the same way the add-new popup does, through PropertyListUpdated.InvokeAsync. The position fix is to add one to the index so the new property goes after the clicked row. If the row is the last one, the index equals the list's count. I still need to check that the dialog's insert handles that value and does not treat it as out of range. If IndexOf ever returned -1, the index would become 0, which at least stays in bounds.

For "Add From Database" I could build a new dialog, or have the row ask the page to open the header's split-button menu. Building a new dialog would duplicate the code that fetches available properties. Signalling upward would need a new callback path through the page. I prefer to reuse AddPropertyDialog, which already loads AvailableProperties through domainService and owns the "From Database" SfDialog. It gets a FromDatabase parameter and a DialogClose callback. When FromDatabase is set, it skips the header block with the split button and the entity name, and it sets isVisible once initialization finishes, so only the list appears and it opens straight away. Its DialogEvents OnClose handler already resets isVisible. It will also invoke DialogClose so the row can clear its own flag.

The row keeps an addFromDbPopup flag. It renders AddPropertyDialog only while that flag is true, passing BaseEntityModel, FromDatabase set to true, a DialogClose that clears the flag, and PropertyListUpdated forwarded to the parent. Because the component leaves the render tree when it closes, picking the menu item again creates a fresh instance. That instance refetches the available columns and opens again, rather than relying on a parameter change that would not happen. The new sequence numbers carry on after the add-new popup's. I also drop the Silver.Blazor.Core using, which the file probably no longer needs; a build will confirm that.

There is an ordering concern. AvailableProperties must be set before the dialog content reads its Count. Setting isVisible after the fetch keeps that order for the from-database case. The header's own use of AddPropertyDialog does not pass FromDatabase, so it should render and behave as before.

Tests should go through the router on the demo Customer page. Deleting via the row menu must remove the name from both the model and the rendered rows. "Add Property" on a row must place the new name directly after that row, and adding from the last row must append at the end. "Add From Database" must open the column list without a second header. Adding a column there must update the list, and closing and reopening the menu item must show the dialog again.